The general national annex has fallen behind the national annex contract and its Swedish subclass. The Swedish rho_w_min override takes a non-nullable fire resistance class, but the base method still takes a nullable one. The annex also offers no security class factor and no value for K as a function of rho. The reference to the shared general annex data is also ambiguous. I want the general annex to provide these members with neutral defaults, so that every annex presents one consistent contract.

The general annex reads its moment redistribution limits through the short name NationalAnnex.General(). There now seems to be a namespace called NationalAnnex (the tests import BeamEC2.Core.Eurocode.NationalAnnex), so the short name probably no longer resolves to the class that holds General(). Writing the full name ZalroNo.DesignCodes.Eurocode2.NationalAnnexes.NationalAnnex removes the ambiguity without renaming anything. The rho_w_min signature takes FireResistanceClass? in the base, while SwedishNationalAnnexEKS10 overrides it with a non-nullable FireResistanceClass. I make the base non-nullable to match the override and, probably, the interface. That also means callers can no longer pass null, so any call site that relies on null needs checking.

The contract probably also expects two new members. One is a virtual K(double rho) near phi_large; it returns a constant 2.0 here, and a national annex can override it with a rho-dependent rule. The other is GetSecurityClassFactor. The general annex has no security classes, so it returns 1.0, which scales nothing and keeps the results unchanged. Both are virtual so the Swedish annex can supply its own values. A test should confirm that the general annex returns 1.0 for every security class and 2.0 for K. It should also check that the redistribution factors k1 to k6 still come from the shared general data.